After changing inverter passwords through the DC1, the result check does not work. It never gets the per-inverter result list back, so the page cannot tell which inverter IDs refused the change. Also, after one failure the alert keeps showing the first failure's IDs. The page should read the real result and name the current failures every time.

Each poll clears failed_ID and then fetches "inv_change_pw_result" through PostRequest_INV_PW_Info_set_result. That helper belongs to the other page's flow. It targets port 8484 on the address it is given and joins the path without a separator. It also parses the reply itself and returns only "Success" or "Failed". Feeding that word into JsonConvert.DeserializeObject for PW_Set_Result_Info cannot give us inv_result.id to loop over. I will call Get_postreq with "inv_change_pw_result" and Global.DC1_IP, which probably returns the DC1's raw reply. I still need to check that its argument order and return type match and that it returns the body unparsed. That helper is also being moved out of the build, so this call has to go anyway.

The alert has a separate bug. It writes the replaced text back into Lang_Display[11], so the "xxx" placeholder is gone after the first failure, and later failures repeat the old IDs. I will build the message locally and leave the language table untouched. A test should fail twice with different IDs, for example "3,7," then "5,", and expect each alert to show its own list with the trailing comma stripped.